The equipment driver transfer report (and the other fixed report that builds its date range the same way) leaves out the last day of a multi-day range. A single-day range works, but a range like yesterday to today returns nothing that happened today. Users who pick a range expect both end dates to be included. Missing the most recent day is especially misleading because that is usually the day they are checking. The report should cover every day from the start date through the end date. A regression test should show that today's transfers appear when today closes the range.

The date handling in the DTO takes the from and to dates, truncates both to `.Date`, and queries a half-open range, `>= start` and `< end`. The end is pushed one day later only when `dtEnd == dtStart`, and the comment says this is so a single chosen day is covered. For any longer range the end stays at midnight of the last day, so everything on that day falls outside `< end`. That is the bug: single-day ranges work and multi-day ranges quietly lose their final day. The same block appears twice in the file, around lines 61 and 285, and both copies need the fix.

The smallest correct fix is to widen the condition to `dtEnd >= dtStart`, so the end moves to the start of the following day whenever it is not before the start. I'm keeping the half-open form instead of switching to an inclusive `<=` on a time-of-day end, because the rest of the query probably depends on it and adding a day keeps it exact. When the end is before the start I leave the dates alone, as today, so an inverted range still matches nothing rather than turning into something odd. The comments should change to say the last chosen day is covered, not only a single day. The other report in the file that shares this logic should get the same behaviour, though I should check that it has no caller depending on the old exclusive end.

For the test, I'll add a `Transfers` call on the `Report` test wrapper that runs `FixedReportVtEquipmentDriverTransfer` with the client and a from/to range. I also need a helper that creates a complete, consignment-related CHEP equipment transaction of the kind `TransferFromEntity`, stamped `DateTime.UtcNow` and linked to a consignment. The range has to be in the client's local days, so a `LocalToday` helper converts UTC through the client's time zone. Otherwise the test could flake near midnight.

The test creates one transfer now and runs the report from yesterday to today, both local. It then asserts that exactly one temp-table row is written for the client's group and that its `TempTableVar1` is the consignment number. Before the fix that range ends at today's midnight and the row is missing, so the test pins down the inclusive last day.